Two problems in the trainer's view model. With no sessions, the longest-session value comes out as a huge negative number instead of zero. Saving the session as the default file lets any exception escape instead of telling the user. Show zero for an empty sequence, and report a failed default save as an error message.

The property that loops over SessionsSequence to find the largest Duration starts its accumulator at int.MinValue. When the sequence is empty, that sentinel is returned as is, and the UI shows int.MinValue where zero makes sense. Starting from zero fixes this, as long as durations are never negative, which is probably true for rest and hold times. It is simpler than special-casing the empty sequence. The property still raises no change notification and is only recomputed when something reads it, and I leave that as it is.

SaveSessionAsDefault calls Service.SaveSession(DefaultSaveFileName) with no guard, so an IO failure propagates out of the command. I plan to catch the exception and send a DialogMessage through _messenger on ErrorMessageBoxToken. That is how the view model already reports errors on that token. The message includes e.Message. The doc comment needs updating to match. A test should check that an empty sequence yields zero and that a throwing service leads to an error message instead of an exception.